The names of the task status values in the queue don't match how the rest of the app describes them. A running task asked to stop shows as "Cancelling", and a finished task shows as "Completed". The wanted states are "cancel requested" and "succeeded". This keeps the UI, the persisted records and the filters consistent, and shows clearly that success differs from failure or cancellation.

In `TaskQueue`, cancelling a running task sets `work.Record.Status` to `AppTaskStatus.Cancelling`, sets the message "正在取消", and logs "已请求取消。". The worker loop marks a finished task `AppTaskStatus.Completed` after setting progress to 1. `IsTerminal` treats Completed, Failed and Canceled as final. The enum is probably being renamed to `CancelRequested` and `Succeeded`. "Cancel requested" is more honest, because the worker may still run until it sees the token. "Succeeded" separates a good outcome from the other terminal states, since those also finish.

I keep the state machine as it is and only swap the names. `IsTerminal` keeps the same three-way set under the new name, so terminal detection does not change, and the user-facing messages stay the same. The enum itself and any converters, view bindings or saved status strings that use the old names still need a look. Old persisted values may need mapping. Tests should pin down three things: cancelling a running task yields `CancelRequested`, a normal run ends in `Succeeded`, and `IsTerminal`'s set still blocks further transitions.